The server service leaks native resources when it looks up a session's user name or launches a process as a user. The WTS string buffer is never freed, and on the failure paths the duplicated token and environment block stay open. Over long uptime these leaks pile up, so each path should release what it allocated.

The user-name lookup calls WTSQuerySessionInformationW and returns Marshal.PtrToStringUni(pUser) directly. The native buffer never goes back through WTSFreeMemory, so every call leaks it. The fix is to copy the string into a managed value, free the buffer, and then return the copy. It must be freed only inside the success branch, because that is the only place pUser is valid.

In the launch-as-user routine, the early returns skip cleanup. When loading the environment fails, hDupToken is still open. When CreateProcessAsUser fails, both the environment block and hDupToken are live, so I destroy the block and close the token before returning false. I add the release calls at each exit instead of restructuring into try/finally, which keeps the change small. I should still check that the success path already releases both resources, and that no earlier exit, such as a failed token duplication, leaks something else.